When our user synchronization runs, a user who already exists on the Teltera server but no longer holds any roles is left there untouched. Such users keep accounts they should no longer have. When a synchronized user ends up with no roles at all, their existing Teltera account should be removed. If the removal fails, it should be logged.

Right now both places that build a user's role list in CreateTelteraUsers act only when userRoles.Any() is true. That branch creates or updates a UserDetail. A user whose roles come out empty is skipped. The comment even says the existing server account is "left on the server unchanged". So revoking every entitlement never reaches Teltera. I'll handle the empty case explicitly in both spots. The second spot is the path that can add adminRole. In each one I look up the existing account in telteraUsers by UserName against creUserName. If the account is there, I call TelteraDeleteAsyncBool on api/user/{Id}. Users with no roles who were never on the server are still neither created nor touched.

I use SingleOrDefault to match how the rest of the code looks users up. If the delete fails, I log it through _dashboardScopedLogger and leave the entry in place. If it succeeds, I drop the user from telteraUsers so any later step working from that list doesn't act on a deleted account. It is probably worth checking whether later cleanup in the method relies on that list. Tests should pin down four cases: an existing user with no roles gets deleted, a new user with no roles triggers no call, a failed delete gets logged, and the admin-only path still keeps the user.